The zoom tool's drag handling in ImageCanvas uses throwaway local names for the horizontal mouse offset and the fraction of the image width. Rename them so the zoom math reads clearly, and keep the zoom behaviour exactly as it is now.

When tool_zoom is active, the drag handler takes the horizontal distance from startAt to the current mouse position and stores it in a local named tmp. If that distance is nonzero, it divides by background.texture.width and keeps the result in a local named killme. The step is then 1 plus that fraction times 0.02. The comment above the code even gives the worked example: 100 pixels on a 1000-pixel texture gives 1.002. The names tmp and killme describe neither value. I'll rename them distX and percentOfImage, which match what the comment explains.

I'm also dropping the (float) cast on the numerator. distX is already a float, so the division stays floating point and the result is unchanged. The nonzero check, the zoom = 1f fallback and the Debug.Log all stay as they are. Both locals exist only inside this block, so nothing else needs to change. A test would only confirm that the computed zoom for a given offset and texture width is the same as before.